The quiz entrance view model in the offline test player does not build against the core's shared enums. It still uses older member names for the generator status, the initialize-form result and the form execution state, and those names no longer exist. The player must compile against the core as it is now, and the entrance screen must behave exactly as before. That means the same error banner, the same redirects to evaluation, the same rules for when a quiz can be started or managed, and restored forms still routed correctly.

The entrance view model calls packageManager.InitializeQuizForm() and stores the result. If the generator status is anything other than the "ready" member, it branches on three outcomes: attempts ended, time limit expired, and already closed. For "attempts ended" it shows an inline error message and stays on the screen. For the other two it calls quizExecutionService.InitializeQuiz() and navigates to QuizEvaluationViewModel. The banner flag is set for every case except "already closed". The execution state drives three more decisions. IsNewQuiz is true for a fresh form or a restored one still "not started". A restored form in "question evaluation" skips straight to evaluation. InternalCanManageQuiz treats "user evaluation" as an open quiz.

The compile failure comes from the core now exposing these enums under Gradient.QUATAVIO.Enums with different member names. The file needs that using, and every reference has to move to the new members. The mapping I intend is as follows. Ready becomes Success. AttemptsEnded becomes RootQuizFormEndedAllAttempts. TimeLimitExpired becomes RootQuizFormTimeExpired. AlreadyClosed becomes PostQuizFormTimeExpired. NotStarted becomes WaitingToStart. QuestionEvaluation becomes Ended. UserEvaluation becomes Running. Most of these read as direct counterparts. The two I want to confirm against the core definitions before relying on them are Ended standing in for question evaluation and PostQuizFormTimeExpired standing in for "already closed". The behaviour around them has to match. A restored, finished form must still jump to evaluation, and the post-form case must still suppress the banner.

I could add a local alias enum or a translation layer so the view model keeps its old vocabulary. I'd rather not. It adds a second set of names that would drift, and the view model already compares directly against the core values in several places. Renaming in place keeps one source of truth. The one-to-one mapping also means the control flow doesn't change. The switch, the In<InitializeQuizFormResult> checks, and the condition that only the attempts case calls base.NavigateTo(parameters) all keep their shape.

Consistency matters because the same results show up in four places. These are the initialize branch, CanStartTesting, InternalCanManageQuiz, and the manage-quiz handler that captures isAttemptsError and isTimeLimitError before NavigateTo(true) resets initializeResult. If I rename one spot and miss another, the build may still succeed through a leftover name that happens to exist. The result would be a quiz that can be started after its time has expired. So I'll update every occurrence together and grep for the old names afterwards. The comments still describe the cases with the old wording. They stay readable, but they could be refreshed.

Other files in the player are being adjusted alongside this, such as alias renames for resource strings and small helpers for settings serialization and file sizes. They don't touch the entrance logic. The other players or view models that consume the same enums probably need the same renames. I still need to check whether anything else references QuizFormExecutionState or InitializeQuizFormResult with the old members.

A test should fix the behaviour, not the names. CanStartTesting should be false for each of the three blocking results and true for Success, with a language and a new quiz. ShowInitializeError should be true for RootQuizFormEndedAllAttempts and RootQuizFormTimeExpired but false for PostQuizFormTimeExpired. IsNewQuiz should be true for a restored form in WaitingToStart and false in Running. A restored form in Ended should navigate to evaluation, and Running should count as open for time extension.